When missions are generated, the per-type lists are held in a variable named `temp`, with a single-use local `mission` before that. The names say nothing about what the data is, which makes the round-robin interleaving hard to follow. I want clearer naming and no change in behaviour.

Right now the generation method clears `missions` when needed. It then builds a list of lists called `temp` by calling `GenerateMissionsOfType` once per entry in `missionTypes`, storing each result in a throwaway local `mission` before adding it. After that a nested loop takes mission i of every type before mission i+1, reading `temp[j][i]`. The name `temp` hides the fact that the outer index is the mission type. That matters because the indexing `[j][i]` only makes sense once you know that. I'll rename it to `missionsByType` and pass the generated list straight into `Add`, which drops the redundant local. The same kind of cleanup is happening in the terrain builder.

Behaviour stays the same. The loop bounds, the order of calls to `GenerateMissionsOfType` and the interleaving are untouched. A test could pin down that with several types, `missions` alternates types in round-robin order exactly as it does now. Nothing outside this method refers to these locals, so nothing else has to change.